The XG5 mouse code has a few spots that read wrong and invite mistakes. The LED speed setter clamps the user value against an unrelated macro-recording delay whenever the current effect has no speed. The DPI stage loader uses variable names that don't say what they hold. Related code repeats similar naming oddities, including a stray "G5" in a doc comment and a needless "2" suffix on report-prefix lengths. I'd like these cleaned up so the code says what it means and future edits don't carry the confusion forward.

The LED speed setter clamps the incoming value to 1..max. Right now max is SpeedSteps when HasSpeed is true, and MacroRecordMinDelay otherwise. That fallback has nothing to do with LED speed. It is a macro-recording timing constant, so for effects without speed the accepted range is effectively arbitrary. The comment above the clamp already says the user value is 1..SpeedSteps. I'll clamp to SpeedSteps unconditionally. The risk is if SpeedSteps can be 0 or below for speedless effects. Math.Max(1, Math.Min(max, value)) would then still yield 1, so nothing breaks. I still need to check how SpeedSteps is computed when HasSpeed is false, and whether any caller sets speed on such effects at all.

In the DPI stage loader, p[70] is the stage count, clamped to 1..8. Naming it enumCount hides that. The local that receives the saved display DPI from DpiDisplayStore was called stringDpi, though it is an int from a dictionary and has no string in it. Renaming these to stageCount and displayedDpi changes no behaviour. The loop bound, the 0xFF check, and the DpiHardwareMax/DpiMax window all stay exactly as they are.

In the hardware layer, the three read loops use insPrefixLen2 where there is no first prefix length. I'll rename it to insPrefixLen in each. The asset doc comment should say XG5, not G5. All of this is naming only. Useful tests would check that the LED speed clamp stays within 1..SpeedSteps for effects with and without speed, and that a 0xFF stage still shows the stored DPI only when it lies above DpiHardwareMax and at most DpiMax.